In `TitleModule.GetPlayerTitleName`, the round count is copied into a local `num` that is never changed, and every threshold check reads that copy. The extra alias makes the tier ladder harder to read and review. The method should test the `round` parameter directly and map each round count to exactly the same title id as it does today.

Right now `GetPlayerTitleName(int round)` assigns `round` to a local `num` and then compares `num` against a chain of half-open ranges. Those ranges are 1 to 50, 50 to 200, and so on, ending with 7000 and above. The result is `id` values 1 through 11. Nothing reassigns `num`, so it is a pure alias. It adds a name the reader has to trace back to the parameter. I'll drop the local and write every comparison against `round` itself. The comparison operators and literal bounds stay exactly as they are.

I considered going further, for example replacing the if/else ladder with a threshold table. That would be a behavioral refactor with more room for off-by-one mistakes, so this cleanup sticks to a rename-level change. Edge cases must keep their current results. A round of 0 or a negative round matches no branch and leaves `id` at 0. Boundary values such as 49, 50, 6999 and 7000 must land in the same tiers as before. A test should check those boundaries and the zero or negative case. Whatever the method does with `id` and `title` afterwards is untouched.